The workbench edit that turns splice symbols on or off does not carry over the connection table setting the way it should. Undoing that edit also leaves each splice's connection table in the wrong state. The edit and its undo should both update the splice symbol and the connection table together.

Right now the handler ends by calling Apply(false) and then registers an undo action. The undo callback walks the captured states and restores only ShowSpliceSymbol from oldShow. It then marks HasUnsavedChanges and refreshes the canvas. I read the boolean passed to Apply as the switch that decides whether the connection table is updated along with the symbol, so passing false skips it. Even if the forward edit touched ShowConnectionTable, the undo would leave that property changed. I'm switching the call to Apply(true) and having the undo loop restore ShowConnectionTable from oldTable as well as ShowSpliceSymbol from oldShow.

I need to confirm two things. First, that the states tuple actually captures oldTable for each splice before Apply runs. Second, that true really is the argument that includes the table. If the capture is missing, undo would restore a value taken after the change. A test should toggle several splices that start with mixed symbol and table states. It should check that both properties change after the edit and that undo returns every splice to its own original pair of values, not to one shared value.